Two tests in this suite each build, by hand, a movie clip sitting on its own animation manager that has no animation data loaded yet. The setup is copied line for line, once inside a loop in the test about commands given before data loads and once in the compressed-data test. That duplication makes the tests harder to read and easy to let drift apart when the setup needs to change. I want this "clip with an empty manager" setup written once and shared, so each test shows only what it actually checks. The tests must keep checking the same things as before.

Right now `CommandsGivenBeforeTheDataIsLoadedRunAsGivenOnceItIs` loops three times. Each pass creates an object named "waiting" plus the index, adds a `MeshFilter` and a `MeshRenderer` with `Kit.BlankMaterial`, adds a `FlashMovieClip` with `movieclipname` set to "waiting", and points `mother` at a freshly added `FlashAnimationManager`. `CompressedDataLoadsWithTheAtlas` builds the same shape for "packed". It adds the manager, assigns `atlas` and `animationcomp`, and only then adds the clip and wires up `mother`. The two tests differ only in incidental ordering, and nothing about what they test depends on that duplication.

I'll add a small static helper next to the existing clip builder. It takes a name, creates the object with that name, adds the mesh components and the blank material, then the manager, then the clip. It sets `movieclipname` to the name and `mother` to the manager, and returns the clip. The first test becomes a three-element array of these clips. The second test gets its manager back through `clip.mother` and reads the mesh through `clip.GetComponent<MeshFilter>()`, because there is no longer a local `go`. I prefer a helper that returns the clip over one that returns the object or the manager, because every test reaches the rest from the clip. Extending `Kit.Clip` doesn't fit, since that path builds a clip that already has data, and the whole point here is the unloaded state.

Two behaviours shift, and I need to confirm both are harmless. First, the three waiting clips' objects are all named "waiting" instead of "waiting0" to "waiting2". The clip name was already "waiting" for all three. But if `Kit.Obj` or the scene lookup cares about unique object names, that still needs a look. Second, in the compressed test the clip now exists and is linked to its manager before `atlas` and `animationcomp` are assigned. The test calls `manager.refreshAll()` afterwards, so the data should still reach the clip. Whether the clip's startup runs against an empty manager without error is worth checking. That scenario is essentially what the first test already exercises.

The assertions stay as they are. The first test still checks that commands queued before loading apply once the atlas arrives and that the third clip's sequence list starts empty. The second still expects five frames in the "packed" sequence, current frame 4 after playing "go" for six frames, and a mesh with at least four vertices. If both pass unchanged, the refactor has preserved what they verify.